The shared test data for the analysis run is inconsistent about junction reads. The half-mapped reads for GENEA-GENEB each carry one mismatch, which the summary says gives a score of 0.950. The reads for GENED-GENEC carry none, so that candidate probably gets a different score. Upcoming viewer tests check the candidate table and filter it by score and coverage, and they need a fixture whose scores are easy to predict. Every junction read should carry exactly one mismatch, and the class summary should state plainly what each candidate contains.

Today the fixture's HalfMappedPair takes the name, the mapped gene and its strand, the junction sequence, an offset and a bool named mismatch. It cuts a read of ReadLength bases from the junction at the offset. If mismatch is set, it swaps base 30 (an 'A' becomes 'C', anything else becomes 'A'). It then writes the reverse complement as the unmapped mate, followed by a mapped mate with quality 60. The two GENEA-GENEB pairs, HAB1 and HAB2, pass true. The two GENEC/GENED pairs, HCD1 and HCD2, pass false. So one fusion's junction reads carry a mismatch and the other's do not, and the two candidates probably end up with different scores.

That split is a problem for the viewer tests I am about to write. They open FormCircDiagram on the output of AnalysisData.RunAnalysis and redraw the table with chkCoverage or chkScore ticked. With a score filter, I want the result to depend on the threshold in a simple way, and I do not want it to hinge on which fusion happened to get a perfect match. The summary already calls out "one mismatch (score 0.950)" for GENEA-GENEB only. The simplest fixture is one where every junction read has the same mismatch and the same score. Then a score threshold either keeps every candidate that has junction reads or drops them all.

I considered flipping HCD1 and HCD2 to true and leaving the parameter in place. But nothing would then call the helper with false. An unused switch in test data invites someone to reintroduce the mixed case without noticing what it does to the viewer assertions. I would rather drop the parameter and always change base 30. The helper's summary then becomes "with its base 30 changed", and all four call sites lose the final argument. This changes the meaning of the fixture, not just its tidiness: the GENED-GENEC reads now also score 0.950. I need to check that no existing test asserts a perfect score or a different score for that fusion.

The edge case worth noting is the swap itself. If base 30 is 'A' it becomes 'C', otherwise it becomes 'A'. So it always differs from the original base and always counts as exactly one mismatch, whatever the junction holds at that position. The swap happens before the reverse complement, so the mismatch lands at the mirrored position in the written read. That is fine for the aligner's count. Offsets 15, 20 and 25 with a fixed ReadLength must still fit inside the junction strings, which they already do, since the offsets do not change.

The class summary should be rewritten to match. The shared fact goes first: every junction read carries one mismatch and scores 0.950. Then each candidate gets its own sentence. GENEA-GENEB has three bridge pairs and two half-mapped pairs across the exon 2 to exon 2 junction, in frame because GENEA's exons start at phase 1, plus one pair at mapping quality 10 that the MQ filter drops. GENEB-GENEA is its reciprocal with three bridge pairs. GENED-GENEC spans chr3 and chr2, with three bridge pairs whose mates are not "first", so the strand is not correct, and two half-mapped pairs.

For the tests, the viewer should list exactly GENEA-GENEB, GENEB-GENEA and GENED-GENEC. Both candidates with half-mapped reads should show five reads, and the tests should pin down their per-candidate flag strings. A score filter set just under 0.950 should keep both junction-bearing candidates, and one set above it should drop them. The coverage and Show-combo filters should also pin down which rows they keep.